The object description in Host repeats the renderer null check across an if/else-if chain just to pick between reporting a texture name and reporting a colour. Tidy it into a single check so the logic is easier to read, with identical output for every object.

The current code builds a description string for the found object: its name, position, angles, and then either " texture " plus the main texture's name or " colour (r, g, b)" formatted with the invariant culture. The choice between them is spread over two branches. The first tests renderer != null together with a non-null mainTexture, and the else-if tests renderer != null again. The null check is duplicated, and a reader has to work out that the branches are exclusive and that a null renderer adds nothing.

I want one renderer != null guard with a conditional expression inside that picks texture or colour. The alternative is to nest an if/else inside the guard, but that is no shorter. The edge cases stay as they are. A null renderer appends nothing before " on:". A null mainTexture falls through to the colour. The formatting strings are unchanged. A test should cover all three cases and confirm the output text matches exactly.